Edits to a chart's categories go unnoticed. Changing a category, or adding or removing one, raises no change or changing notification from the chart property object, so the editor and any listeners are not told, while the same edits to series are reported. Category notifications should behave like series ones, and subscribing should match what unsubscribing already detaches. Separately, many option fields (marker visibility, the axis, background, plot-area, title and legend colours, the historical date range) have unreadable names, which makes this notification code hard to follow and check.

Today SetNotificationChanges wires up the series collection: a collection-changed handler, a collection property-changing handler, and changed/changing handlers on each series currently in the collection. It then attaches ProcessPropertyChanging to every option, but only in the editor and only while not yet subscribed. It attaches ProcessPropertyChanged to every option on every call. Categories never appear in this method. Yet UnsetNotificationChanges already detaches handlers from _categories and from each ChartValue in it. So the teardown assumes a subscription that setup never makes, and category edits never reach the chart's notification path.

The fix is to make setup mirror teardown for categories. I will register the collection-changed and collection property-changing handlers on _categories, then loop over the current categories and attach the item changed and changing handlers. These must be exactly the handlers UnsetNotificationChanges removes, or unregistering would miss them. The teardown uses the same changing handler for the category collection and for each category, and a shared changed handler for category items, so setup will use those same pairings. Simply dropping the category lines from teardown would also make the two methods agree, but it would leave category edits unreported, which is the actual complaint.

At the same time I am giving the scrambled fields and handlers readable names: m_bShowMarkers, m_AxisColor, m_BackgroundColor, m_DataColor, m_TitleColor, m_LegendColor, m_dHistoricalDataDates, and SeriesCollectionChanged, SeriesCollectionChanging, SerieChanged, SerieChanging for the series handlers. It is hard to add category wiring correctly when nothing says which brush is which. The rename changes no behaviour: the defaults stay the same (black for axis, title and legend, transparent for background and plot area, and a date range covering the last hour with both tag names empty), and each field keeps its changing and changed registrations. The rename has to be consistent across the class. That covers UnsetNotificationChanges, the sender comparisons in ProcessPropertyChanging (where m_DataColor maps to "PlotAreaColor"), and the subscribed-values dictionary, now m_SubscribedChartValues. The field declarations and any serialization that relies on field names still need a look so nothing persisted by name breaks.

Edge cases follow the series pattern. Only categories present at the time of the call get item handlers. Categories added later are reached only through the collection-changed handler, so I need to check that CategoriesCollectionChanged attaches handlers to new items and detaches them from removed ones, the way teardown expects. The category registrations sit outside the editor/subscription guard, like the series ones, so they run on every call. As with the existing changed handlers, calling SetNotificationChanges twice registers everything twice unless the Register methods skip duplicates; I will check how they behave.

Nothing outside this class should need a code change beyond the consistent renames, since the public property names used in SetChanging strings stay the same. Any code that reached these fields by their old names through reflection or binding would break, so I will search for the old identifiers once.

A test should check three things. Changing a property on an existing category after SetNotificationChanges raises the chart's change notification. Adding a category and then editing it also notifies. After UnsetNotificationChanges, category edits notify nothing. It should also confirm each renamed option still raises the right property name, especially that the plot-area brush reports "PlotAreaColor" and the date range "HistoricalDataDates".